The GUI smoke checks for the WPF editor use opaque names. One nested check class is called `el`, and its assertion helper is `aiq`. Other partial pieces of the same class carry unrelated names. This makes failures hard to read and the check groups hard to find. The checks should have descriptive, consistent names, and their behaviour and Italian failure messages should stay exactly the same.

This file holds a piece of a nested private sealed partial class named `el` inside `GuiSmokeChecks`. Its `VerifyListInsideCell` builds a table cell containing a decimal-numbered list and reads it back through `WpfRichAdapter.Read`. It then asserts two things through `aiq`. First, the cell's paragraph texts are "Prima voce nella cella" and "Seconda voce nella cella", in that order. Second, every paragraph has an ordered `BlockList` with Decimal counter format. Neither `el` nor `aiq` says anything about what it does. Another partial of what should be the same check group is named `BrailleSession`. That file is being renamed to `EditorialReviewChecks`, so I name this part to match and keep the pieces together as one partial class.

I rename `aiq` to `Require`, which reads as a condition plus message. Its definition probably lives in another partial file, and that file needs the same rename along with every other call site. Otherwise the build breaks. The assertions, the LINQ predicates and the failure texts stay exactly as they are. The renames running across the suite, such as `ParagraphStyle.Normal`, `Heading1`, `Heading9` and `ParagraphAlignment.Center`, touch core types, and I still need to check their declarations and other callers. Success is a clean build with this check still passing unchanged.